The tray summary control keeps its three fonts in fields named `caption`, `value` and `time`. Those names read like data rather than typefaces, so the paint and dispose code is hard to follow. `value` is also a contextual keyword in C#, and `time` looks like a timestamp. I'd like these fields to have names that clearly mark them as fonts, so the drawing code reads at a glance. The panel should look and behave exactly as it does now. This is part of a wider naming cleanup across the desktop UI.

TraySummary is a custom-painted control. It holds three readonly Font fields: an 8.2pt Segoe UI used for the labels and the "ve frontě" detail line, a 19pt Semibold used for the large values, and a 12pt Semibold used for the ETA column. In OnPaint it chooses between these with `i==2?time:value`. Next to `labelValues`, `eta` and `speed` that expression reads as if it picks data, not a font. `value` also clashes in the reader's mind with the setter keyword, and `time` suggests a duration. Nothing is broken. The cost is only readability, and it matches the tidy-ups happening in the other dialogs and lists, such as `when` becoming `criteria`, `yy` becoming `top`, and the `a` alias for `layout` being dropped.

I'll add a Font suffix to each field: `captionFont`, `valueFont` and `timeFont`. I considered two alternatives. One is a named-font helper shared across controls. The other is moving the fonts onto DesktopAppearance next to the colours. Either would change ownership and disposal, and this pass is meant to be a rename only. The fields stay private and readonly. Their construction arguments stay the same, and they are still disposed in Dispose when `disposing` is true.

Every reference has to move with the rename: the label caption draw, the ternary for the value or time font, the queued-detail draw, and all three Dispose calls. Missing one would fail to compile, so the compiler checks the rename. Behaviour should not change at all. Rendering stays pixel-identical, and it's worth a quick look at the tray panel to confirm the labels, values and ETA still draw in the same sizes. No new test is needed beyond the build succeeding.